Changing a password from the user panel does not work. The current password is probably rejected even when typed correctly, and a newly saved password may then fail at login. The password change should accept the right current password and store the new one so that logging in with it succeeds.

This page hashes the old and new passwords with HashPasswordForStoringInConfigFile using "MD5", keeps the middle part with Substring(8, Length-16), and then lowercases it. That hashing call returns uppercase hex, so s2 and newpass come out lowercase. The page then reads u_pass by u_user and compares it with s2. Login and registration probably store and check the same middle slice without lowercasing, so the comparison fails on case alone, and any new hash written here would be lowercase and would not match at login. I still need to check those pages to be sure.

The fix is to drop ToLower in both places so this page produces exactly the form the rest of the forum uses. Making the compare case-insensitive would let the check pass, but a lowercase hash would still be stored, which doesn't fix login. A test should change a password with the correct current one, then log in with the new one, and confirm that a wrong current password is still refused.